The UI test helpers can drive buttons and dialogs, but they cannot act on a DataGridView. The account summary grid's edit link and its "Delete Account" cell work only through cell clicks, so tests cannot edit, close or delete an account through the grid. Tests need a way to find a row by a column's value and to click a cell's content or the cell itself, the same way a user would.

The helper module ends with App, whose last routine pumps the message loop with Application.DoEvents. Nothing there touches grids. Account actions on frmAccounts.grdSummary are handled in the grid's cell events. A test that wants to edit "Old" or delete the closed "Older" row needs that row's index by account name, and then a content click or a mouse click on a named column. DataGridView has no public method that performs a click. Sending real mouse input would depend on layout and focus, which is fragile on Mono. So I call the protected OnCellContentClick and OnCellMouseClick through reflection with NonPublic and Instance binding flags. That goes through the grid's normal event path, so the form's handlers run unchanged. After each call I pump DoEvents, as App does, so any dialog or refresh the handler starts can settle.

RowIndex matches CStr of the cell value exactly and throws if no row matches. That is the right behaviour for a test, because a missing row is a failure. Header rows have empty names and total rows are named "Total:", so they never match a real account name. The mouse click uses the left button at a fixed position of 1,1. The account tests should confirm that the edit click opens frmManageAccount, and that clicking the "Delete Account" cell empties both the table and the grid.